The Lornerix upload endpoint downloads an image from whatever address the caller passes, including addresses on the server's own machine. Both the upload and the metadata endpoint save and publish content whether or not the signed-in user has publish rights. Uploads from internal addresses should be refused with a clear "not allowed" message. Users without publish rights should be unable to upload media or change alt text, and nothing should be saved for either request.

Today the upload action fetches `imageUrl` with a plain `HttpClient` and calls `GetByteArrayAsync` on it, so any host the server can reach is fetched. Both the upload and the metadata action call `_contentRepository.Save(..., SaveAction.Publish, AccessLevel.NoAccess)`, which skips the access check. Switching both to `AccessLevel.Publish` makes the repository enforce the caller's rights. The upload's catch probably turns the denial into a 500, and the metadata action into a 400. The tests should pin those codes, and they should check that the stored alt text stays "Old pier".

For the address I don't want a string check on the URL. "localhost", other aliases and DNS names all slip past that. Instead I'll give the client a `SocketsHttpHandler` whose `ConnectCallback` resolves the host and refuses non-public addresses with a message containing "not allowed". The configured API host, taken from `settings.ApiBaseUrl`, has to stay reachable, so it is exempt by name. The test's file server probably sits on the same host as that API, so I'll ask for it as "localhost" instead of "127.0.0.1" to reach the same server under a name that is not exempt. The test then asserts the refusal text and that neither "inside.jpg" nor "contractor.jpg" appears in the repository.

A few nearby changes go in with this. Usage URLs should come from `pageData.ContentLink` instead of a reference rebuilt from `pageId`. The settings response should stop returning `clientSecret`. The property data endpoint should answer Forbidden to users who cannot read the content. The last two each get their own assertion.